Several parts of the playable character are missing or empty. The crew quarters equipment tab is a bare placeholder. Characters have no inventory of worn items. Their models have no bones or item models for worn gear to attach to. Nothing shows above a character's head, so an action's progress cannot be seen. The portrait has no speech bubble, and the world has no action, danger or event icons. Because of this, equipping items, watching an action progress over the head, and reading dangers in the scene cannot work or be tested. These need to be built out so the equipment tab, head icons, speech bubble and world icons all work.

The character setup already builds the oxygen gauge, the selection ring and the animator for each model. The crew quarters panel has three tabs. Stats and bio get real content, but the equipment tab is only an empty `Make.Ui("Equipment", ...)`. The character never gets an `Inventory` or a `HeadUI`, so any script reading them probably finds null. The `UIWorldManager` under the canvas gets no prefabs for action, danger or event icons. The portrait icon gets a head-UI prefab and a log box but no `CharTalking`. The result is that equipping items, head progress icons and world markers have nothing to run on.

I'll add the missing pieces as small builder helpers in the same style as the rest of the file: `Make.Ui`, `Make.Text`, `Make.Button`, and fields assigned directly. For the inventory, `CharacterEquipmentManager.CharacterEquipment` orders a suit as two modules, a main tool and three consumables. I'll build twelve slots in that order, IVA first then EVA, and parse each slot type from `suit + "_" + kind` into `ITEM_SLOT`. The slot index is the running count, so the indices line up with the equipment panel's order. If that order ever differs, items will land in the wrong slot, which is something a test should catch.

For the models, I'll add a `CharEquipmentManager` to both the graphic prefab and the EVA prefab. I'll also add named bone objects (the mixamorig head, feet and forearms, plus `packDorsalJauge`) and one blank prefab per wearable item: HEADLAMP, WELDING_HELMET, the two magnetic shoes, the two exoskeleton halves, COOLING_EVA. The manager probably finds bones by name, so the names must match exactly. There's an edge case: the character data list can point at the same prefab more than once. I'll return early if the component already exists, so bones and prefabs aren't added twice.

The equipment tab becomes a `NavigationEquipmentPanel` with left and right buttons, a portrait, a name and a rank. Under it goes a `CharacterEquipmentManager` named "Slots", with IVA and EVA toggles and transforms and six `CharacterEquipmentSlot`s per suit. I'll set `IsSelectedController` false and `DisableButtons` true because this copy lives inside the crew quarters rather than the HUD. Each slot holds a name, a description, empty-state placeholders and an `InventoryItem` cell. The cell's type comes from the slot, `IsStorage` is true only for `ITEM_SLOT.ANY`, and it gets an `ItemDragColor` highlight plus a drag ghost made as a prefab. I'm wiring the real components rather than a plain placeholder. The test drives actual drag and equip logic, which would fail silently against empty objects.

`HeadIcons` puts a `ListenerCharHeadUI` on the character, linked back through `RefChar`, with an anchor at local height 2.2. `WorldIcon` builds a `UI_IconeWorld` prefab whose Content holds the Background, Symbol and Outline images. Background is the one whose fillAmount shows progress. `SpeechBubble` adds a `CharTalking` with a `CanvasGroup` for fading, plus text and tooltip. It's attached to the portrait root and not stored in a field, so the component probably finds itself.

The tests should cover the following. After adding a HEADLAMP and a MEDIKIT to Jack and opening the third tab, "Slots/EVA/Module1/Name" reads "Headlamp" and "Slots/IVA/Consumable1/Name" reads "Medical kit". A HEADLAMP(Clone) hangs under the model's Head bone. Dragging an item moves it between slots. For head progress, ordering the reactor restart should leave a `UI_IconeWorld` under the `UIWorldManager` with `ActionIcon` set and a fill strictly between 0 and 1. No run should log "[error]".